The test suite works out the repository root in several different ways. ClipsTests, ObsTests, EditTests, ResultsTests and GameTests each build their own path from CodeBase or BaseDirectory plus "../..", with different depths and comments about shadow copying. Each test also starts and stops its stub servers in its own way. These tests should use one shared notion of the root and one shared way to run a stub on a port, so the suite stays consistent and easier to maintain.

In the clips test, the ffmpeg stub's location comes from the assembly CodeBase with "/../../../../.." tacked on. A comment there says ProgramHost.Root follows xunit's shadow copy. ObsTests, EditTests and ResultsTests do similar CodeBase arithmetic, and GameTests uses AppDomain BaseDirectory instead. ProgramHost.Root already exists, and the WebHosts helper uses it to find webhosts.dll. I'm relying on it now pointing at the real repository, which I still need to confirm in ProgramHost. If it does, all these local roots can become ProgramHost.Root. The duplicated depth counting is fragile, and the copies write different numbers of ".." to reach the same folder.

I also want to generalize WebHosts into a Stub(name, port, args) class. It would launch stubs/<name>/bin/Debug/net10.0/<name>.dll, poll the given port, stop trying early if the process exits, and report the name and port when it fails. ObsTests can then drop its own StartObs and its TcpClient polling. Dispose takes over from the manual obs.Kill() in the finally blocks. The ffmpeg download test becomes Stub("webhosts", 443, …) and keeps both the correct and the "--mauvaise-empreinte" runs. The existing tests, run as they are, show whether ProgramHost.Root resolves correctly under shadow copying.